When this view opens, the policy check and lookup run against the wrong value instead of the policy number the view was given. So validation and the follow-up policy fetch probably never act on the real policy. Both calls need to use the actual policy number.

Right now the constructor calls MostrarPopUp before it assigns txtPoliza.Text. MostrarPopUp passes txtPoliza.Text to tusDatos.validarPolizaAs400 and then to getPolizaAquacis. Because it is async void, its synchronous part runs at once, up to the first await. So validation probably gets whatever the label held before the assignment. Moving the call below the assignment would not fix it. The label then holds the full sentence "En adelante su numero de poliza será: ..." rather than the bare number. Using a UI control as the data source is the real problem.

I'll make MostrarPopUp take the policy string as a parameter and pass the constructor's poliza straight through. Both service calls then get the raw number, whatever the order of statements and whatever the label says. The method is public, so any other callers need a look and must now pass the policy. A test should check that validarPolizaAs400 receives exactly the poliza given to the constructor. It should also check that getPolizaAquacis is called with that same value only when validation returns true.